The Home General page in the admin tools shows only a heading. An administrator cannot tell whether a search index is missing, flagged for a rebuild, or on an old format. Today the only thing that fixes such an index is the check Home runs right after start, so the administrator has to restart Home to get it.

The page should show whether any index needs a rebuild. When one does, the administrator should be able to start, from the page, the same rebuild Home runs at startup. Afterwards the page should show the new state.

Right now `MainFormShown` does the index check inline. It fetches `IndexList()` and tests each entry: a missing file, either rebuild flag, or a version other than 2 means a rebuild. For each such index it runs a cancellable `TerminalSimpleProgressDialog` that calls `IndexRebuild` for that folder and file group. A `ServerCancelledException` is swallowed. Any other exception goes to `ConfirmationBox.Exception`, and the loop moves on to the next index. None of this can be reached from outside the startup handler, so the admin page has no way to see the state or start a rebuild.

The page needs two things: the condition, to show the state, and the whole loop, to run the rebuild. I could copy the four-part condition into the page, but then the page and startup could drift apart. They would disagree about whether the index is fine. So I'll pull the condition out into an internal static `IndexNeedsRebuild(IndexInfo)`. The loop moves, unchanged in behaviour, into an internal static `CheckSearchIndex`. `MainFormShown` then just calls it.

`CheckSearchIndex` takes an `IWin32Window` rather than `MainForm`, because the page passes `FindForm()`. Whether `FindForm()` always returns the hosting form here still needs a look. The directory services page notes that `PageHostDialog` opens that page without a host. An empty index list is harmless: the loop body, including its `indexInfoList[0]` lookup, only runs when there is at least one entry.

On the page side, `PageHomeGeneral` shows a link label. Its text says either that an index needs a rebuild or that the index is fine. The link area covers the whole text only when a rebuild is needed, and is empty otherwise. Clicking the link runs `CheckSearchIndex` and then queries `IndexList` again to refresh the text. A cancelled or failed rebuild therefore still shows the "needs rebuild" text. Those two strings need adding to the page's resources.

Tests should check `IndexNeedsRebuild` on its own. It should return true for each single trigger: file missing, rebuild recommended, rebuild required, and version not 2. It should return false only when the file exists, neither flag is set, and the version is 2. Startup should still rebuild exactly the same indexes as before. The page's link should be active only when at least one index needs a rebuild.